In the quest screen, switching to a tab whose list has not been loaded yet shows the loading spinner only for an instant. It disappears before the server's reply arrives. The tab then looks empty and responsive while the request is still pending. The spinner should stay up until the list arrives. A failed or empty quest-reward reply must also clear the spinner so it cannot get stuck.

Today `OnToggle` calls `Loading.ShowSpin()` before `ReqQuestList()` or `ReqAchievementList(1/2)` whenever the data has not been fetched. That happens when `_listQuest.Count == 0`, or when `_bReqAchieve` or `_bReqAchieveComplete` is false. But the method ends with an unconditional `Loading.HideSpin()`, which runs on both the on and off events. So the spinner is hidden in the same call that showed it. The comment there even says the response handler is what shows the list, so it makes sense for the spinner to last until then. I'll track with a local flag whether this call actually sent a request. The final hide then runs only when nothing was requested. Cached tabs and the toggle-off event still hide as before. I prefer this to removing the final hide outright, because the off event and the cached branches still depend on it. I also don't want to move hides into every else branch.

This only works if the response handlers for the quest and achievement lists hide the spinner. I still need to check that they do on every path. I also need to check the order of the off event for the previous tab and the on event for the new one. If the off event fires after the on event, it would hide the new spinner. For `ResQuestReward`, a null `res` currently skips the whole body. I'll hide the spinner in that case so a failed reward reply doesn't leave it stuck. A test should check that the spinner stays visible after picking an unfetched tab and until the response arrives, that it hides immediately for cached tabs, and that it clears on a null reward response.